The Preserve marker attribute cannot be applied to method parameters or generic type parameters, so the compiler rejects it there. It should be usable on those targets too, so code relying on the linker to keep such members builds and behaves.

Today PreserveAttribute's AttributeUsage allows classes, constructors, delegates, enums, events, fields, interfaces, methods, properties and structs, but not Parameter or GenericParameter. Any [Preserve] on a method parameter or a generic type parameter fails to compile. That is probably what is needed now, likely on API client interface methods or generic cache calls such as GetAndFetchLatest<Dossier>, which change alongside this file. The remedy is to widen the allowed targets. Removing the attribute from those sites would instead leave the linker nothing to go on. The linker matches the attribute by name and reads its fields from metadata, so I leave the class name, fields and sealed/internal shape alone.

I also state AllowMultiple = false explicitly. That is already the default, so behaviour does not change; it only documents that the marker goes on once per target. I still need to check where the attribute is newly applied, so that each use compiles under the wider targets. A build of a project that puts [Preserve] on a parameter and on a generic parameter is enough to pin this down.